The drawing and hit-testing code in the planner view is full of casts that do nothing. Rectangles are cast to Rect before being passed to the draw helpers, point coordinates and rectangle heights are cast to double, and Brushes.Blue is cast to Brush when text is formatted. These casts make dense rendering code harder to read and draw analyzer warnings. I want them gone, with rendering and the mapping from mouse position to time and row behaving exactly as they do now.

In the render path, each display mode (Mode_1, Mode_2, Mode_3) passes rcLocal to a pair of helpers such as DrawRooms and DrawDataRooms, and writes it as (Rect)rcLocal every time. rcLocal is probably already a Rect, so the cast does nothing. In the time lookup, pt.X is cast to double even though a WPF Point coordinate is already double. In the row lookup, g_rcUserInfo.Height is cast to double twice, though Rect.Height is double. In the other drawing file, every FormattedText call casts Brushes.Blue to Brush, which a SolidColorBrush converts to without help.

I only drop casts whose source type already matches the target or converts to it implicitly. The cast on g_iUserWidth stays, because it is probably an int and keeping it documents that the subtraction is done in floating point. The same goes for the casts on m_iHourTo - m_iHourFrom and for the (Int64) and (int)Math.Floor conversions, which really do change type. I will not regroup the row formula. Math.Floor still receives (y - Height) / Height - 1 and minus is subtracted afterwards, so a negative or out-of-range index in the header area still ends up as an empty string.

Nothing should behave differently: same overloads, same arithmetic, same results. Before I finish I need to confirm that rcLocal is really declared as Rect. If it were a nullable or some other type, removing the cast would fail to compile or pick a different overload. A useful test feeds known points into the time and row lookups, including points above the first row, and checks that the returned times and indices are unchanged.